The example level has to be playable from a test, one job at a time, but several things get in the way. The player's aim ray stops on bullets in flight, so the gun ends up looking at a shot instead of what lies beyond it. Looking up a tagged object fails outright when nothing carries the tag, even though the player lookup already tolerates that. Dropped pickups are named after their whole resource path, not a plain name, so counting them by name is awkward. The proximity mine and traction orb sit where they can catch walks meant for nearby props.

Right now `Level.player` does its own null-conditional lookup, while the general `find<T>` calls `GetComponent` on whatever `FindGameObjectWithTag` returns, so it fails when the tag is missing. A test harness has to ask for the bot after it may have been destroyed, or for objects that only sometimes exist. I want one lookup that returns null in that case. Adding a `Component` constraint lets `find` use `?.` safely, and `player` can then just be `find<PlayerController>("Player")` rather than repeating the lookup. Callers that rely on a throw are unlikely, but the other call sites still need a look.

The aim is the real bug. The gun's ray goes out from the `WeaponController` and it turns to face whatever it hits. Bullets are trigger boxes built through `bullet<T>`, and they share a layer with everything else, so any shot in flight can be what the ray strikes. I don't want to special-case tags in the raycast. Giving bullets a layer of their own is the usual approach. Every bullet prefab goes through `bullet<T>`, so I set the layer there once, using a named constant instead of a bare 8. Then I give the player's gun a mask built from that layer. From my reading, the `layer` field on `WeaponController` is a mask the aim ray leaves out. I still need to confirm that in the controller, and also whether the bot's gun needs the same setting.

Next is the pickup names. `dropped` currently names the root object after the full path it was given, which contains a folder segment. Spawned copies then carry that slash-laden name, and counting them by name or by the "Name(" copy form would mean knowing the folder. I'll take the part after the first '/' for the root and its pickup child, and keep registering the prefab under "Prefabs/Pickups/" plus the full path so loaders are unaffected. If the path has no slash, `IndexOf` returns -1 and the substring starts at 0, so the whole path is kept. That edge case is fine.

The layout is the last piece. The mine sits at (-10, 4) and the orb at (10, 4) with a field of 8. Those positions are probably close enough to the spikes, the walls and the z = -4 row that a test's walk toward one prop brushes another's trigger or gets pulled by the orb. I'll move the mine to (-6, 3), and the orb to (13, 3) with its field shrunk to 6. The header comment lists every prop's position, so it must change with them or it will mislead anyone who relies on it.

I can't prove from here that the new spots are clear of every route, so the tests have to show it. Walking to pickups at z = -10 and to the teleporter at (8, -4) should happen without the orb or mine interfering. The orb still has to pull a player who stands inside its field. The mine should still go off when approached directly.

For the tests themselves, a few things need pinning down. Aim is the main one: after aiming west and then walking, the gun should face the respawn check the ray actually hits, even with bullets around. `find` should return null for a destroyed bot rather than failing. Counting spawned drops by their short name should work.